The library tests leave two behaviours unchecked. One is re-downloading a local copy that is much older than the stored file, and the filter string reported for a DWG file. The other is what happens when a file is uploaded under a name that differs only in letter case. The tests should pin both down so regressions surface.

Today the download test covers only the case where the local copy is newer. After `File.SetLastWriteTime` puts the copy a day in the future, `DownloadFileIfOutdated` returns true and the copy keeps its single byte. I want the opposite direction too. If the copy is set 30 years in the past, the call should still return true and the copy should then hold the full `data`. Right after that I'll assert that `GetFilterForFile(id)` returns exactly "DWG (*.DWG)|*.DWG". I'm assuming the fixture's file has a .dwg extension, which I still need to check against how `id` is uploaded.

In the rename test, `other` has just been renamed to "renamed.txt". I'll upload new bytes as "RENAMED.txt" against the same object. Then I'll assert that `other` now has 0 links and the new file has 1. That means names should compare case-insensitively, so the new upload takes over the link. The rename check only uses test helpers that already exist: `Upload`, `Bytes` and `Links`.